The user holiday time zones API is currently gated by the broad access-control permissions: view, manage, edit and delete. An administrator cannot let a role see or maintain user holiday time zones without also granting those wide access-control rights, and cannot keep that area from anyone who holds them. Each operation (list, find, create, update, update time spans, delete) should instead be governed by its own user-holiday-time-zone permission. This matches how the floor and input time zone endpoints are being split up, so that roles can be scoped to exactly the time zone types they manage.

Every endpoint in this controller checks one of the shared access-control permissions. The list query filters with FilterActorByPermission using AccessControlView. The find-by-id endpoint uses the same permission in its RequiresAccessToAnyPartition attribute and in its query. Create uses AccessControlManage in three places: the attribute, ValidatePartitionSelection, and the InclusivePartitionAdd loop after SaveChangesAsync. Both PUT endpoints, for the zone and for its TimeSpans, use AccessControlEdit, and delete uses AccessControlDelete. So anyone who can view, edit or delete access control in general gets the same rights over user holiday time zones, and there is no way to grant or withhold them separately.

The fix is to give this resource its own View, Add, Edit and Delete permissions and to use them everywhere the controller now names an access-control permission. I am mapping AccessControlManage to the add permission, because in this controller it is only used for creation. I am not inventing a single new umbrella permission, and I am not leaving the attribute on the old value while changing only the query filter. A mismatch like that would let the attribute admit a caller whom the filter then hides, or the reverse. The attribute, the query filter, the partition validation and the inclusive partition add each have to name the same permission for a given operation. The companion controllers for user holiday, floor and input time zones are being converted the same way, with per-type View/Add/Edit/Delete names. Following that pattern keeps the permission model uniform.

Behaviour otherwise stays the same. A deleted, unpermitted or missing id still gives 404 on find, update and delete. If any partition in a create request fails the check, the whole request is answered as not found. Each new record is still passed to InclusivePartitionAdd with its own partition after the save. Only the permission being evaluated changes. The list endpoint still threads the caller-supplied permission argument through FilterActorByPermission, as before. The comment above the partition validation on create still names AccessControlManage, so it needs a look to match the new check.

The main edge case is existing roles. A role that today works with these endpoints through the access-control permissions will lose access unless it also holds the new ones. I still need to check whether the Permissions definitions and any role seeding or migration give existing administrators the new values. The new members also have to exist in Permissions, and probably be registered wherever permissions are listed for assignment. That is likely part of the accompanying changes, but I should confirm it.

Tests should cover each operation in both directions. A session holding only the new view permission on a partition can list and find zones there. It cannot create, update, update time spans or delete them, and find by id should give 404 for zones it cannot see. A session holding only the old AccessControlView, Edit, Delete or Manage should no longer reach these endpoints.

The create tests should have the add permission on one partition but not another, and a request spanning both should come back as not found. A request naming only the permitted partition should succeed, return one id per requested partition in request order, and run the inclusive partition add under the add permission. The update tests should check that the edit permission is enough for both PUT routes and that view alone is not.